Grid-hosting screens that handle keyboard navigation currently have to work out for themselves whether focus is about to leave a TableView, whether a cell editor is open, whether the first cell has focus, and whether a column's cells can be edited. They should be able to ask the grid these questions directly, and tabbing past the grid's first or last cell should hand focus to the previous or next control. This keeps edge-of-grid tabbing consistent across screens instead of being reimplemented in each.

The extension class already has keyboard helpers for TableView, including IsFocusLeaving, MoveFocusAtEdge, and a handler that sets e.Handled. What callers lack is a small set of plain queries. I want IsFocusAtEdge to delegate to IsFocusLeaving, and ControlKeyAction to call MoveFocusAtEdge with the previous and next actions. That way the edge logic lives in one place, and the names read well at the call sites. IsFocusedCellEditorOpen is simply view.IsEditing under a clearer name.

IsFirstCellFocused is the one piece with real logic. It returns false when view.Grid is null. It treats a FocusedRowHandle of zero or below as the first row, which probably also includes the auto-filter or new-item row handles. Comparing against zero is something a test should pin down. A grid with no columns counts as first; otherwise CurrentColumn must be Columns[0]. IsColumnEditable requires AllowFocus and not ReadOnly. Tests should cover a null grid, zero columns, a negative handle, and a read-only column.